Several shared game globals and one helper have misspelled names: the cat movement state is `catMoveSate`, the total food counter is `allFoodFount`, the move step is `MOVE_OFFEST`, the leaderboard IDs use `LEABOARD`, and the fever background helper is `SetFeveBgAnime`. Every script and test that touches them has to repeat the typos. That makes searching hard and invites mistakes when someone types the correct spelling. I want them all spelled correctly everywhere they are used, including the food button script. Gameplay, scores, and leaderboard behaviour must stay exactly the same.

The food button script reads the shared cat movement state four times. It only lets a tap count when the cat is in qBuffer and time is not up. Otherwise it disables the Button and EventTrigger. It also splits normal play from fever play on that same state plus isCatFever. On a right answer it adds questionNowList.Count plus TEST_COUNT to several counters, among them the misspelled total food counter. When fever starts it calls the misspelled fever background helper. In fever play each correct tap bumps that total by one. The logic is fine. The only problem is the names: `catMoveSate`, `allFoodFount` and `SetFeveBgAnime` are plain typos of state, count and fever.

I am doing a straight rename of the declarations in GlobalValues and GlobalFuncs, then updating every use. I considered keeping the old names as forwarding properties or obsolete aliases so callers could move over slowly. That would leave two spellings side by side, which is the confusion I am trying to remove. It would also turn public static fields into properties for no real gain. The fields stay public static with the same [System.NonSerialized] attribute and initial values, so nothing about their storage or defaults changes.

This is not limited to the food button. AnimeCtrl switches catSpeed on the state, sets it to stop and back to qBuffer or qFast2, and uses the move offset. MainGameInit resets the counter and state. ReadyGo starts the cat in qFast1. TimeCount stops it at time-up. SetFoodCount displays the total, and its comment names the field, so the comment gets updated too. The leaderboard lookup in GlobalFuncs picks the iOS or Android ID under conditional compilation, so a miss there would only show up on one platform build. I need to check both branches by hand. The ID string values stay as they are. Only the identifiers change.

Since these are NonSerialized statics, no scene or prefab data should refer to them by name. Anything that looks them up by string, such as reflection or SendMessage-style calls, still needs a search before I trust the compiler. The coroutine strings like "catCountDown" are separate names and stay untouched. Comments that mention the old spellings, like the catMove summary about the move offset, should be fixed as well so a search for the old names comes back empty.

The existing tests are the safety net and need the same renames. RoundTests reads the state through its cat accessor. SceneTests sets the total to 42 and expects the result scene to show "042". It also expects the log line "Leaderboard " plus the Android ID plus ": best 4300". If those still pass unchanged apart from the identifiers, along with the round tests that follow the cat through its states, behaviour is preserved. A final project-wide search for each old spelling should find nothing left.